Saving the main-window settings no longer builds. The settings manager's save method now expects different argument names and also takes the badge's millimetre width and height. The print helper in use has also been renamed. The settings window must save and refresh the configuration against the current settings and print-helper APIs, and it must keep the stored badge dimensions intact when the user saves.

Right now the save handler calls settingsManager.SaveMainWindowSettings with the named arguments templatePath, userPath, PrintIP and PrintPort, followed by a positional UV-enable flag. When the save succeeds it calls QueuePrintHelper.Refresh_Config. The settings signature has changed. The parameters are now templateImagePath, userImagePath, ip and port, and two more values, the badge width and height (MM_Wd, MM_Ht), come after the UV flag. The print queue page has also moved to QueuePrintHelper_Manual, so the refresh has to go through that class. Otherwise the queue that is actually printing keeps using the old config.

This window has no controls for width or height. I'll pass back the values that are already stored in settingsManager.Settings.MainWindow, so a save from here leaves them as they are instead of resetting them. The service-check comparison against old_ip, old_port and old_uvenable should keep working as before. A test should check that saving keeps MM_Wd and MM_Ht unchanged. It should also check that a successful save refreshes the manual helper's config.